The registered MetricService client is built with an empty tenant GUID and makes calls with no authentication token. Metric calls need to go out as authenticated requests for the current user and tenant, with the container's request handler still in the pipeline.

The container registration looks up the MetricService entry in the service catalog. It throws if the entry is missing, and otherwise calls MetricServiceFactory.CreateAppClient with the service URL, Guid.Empty and the resolved IRequestHandler. The client has no tenant identity and no way to get a token, so any metric endpoint that requires authentication or tenant scoping probably rejects the calls or misattributes them.

I will construct a MetricServiceClient directly from MetricClientOptions. The options take the service URI, a token provider and the resolved ITenantProvider, and InnerHandler keeps the existing IRequestHandler in the chain. The token provider is an AuthenticationServiceClient built from the resolved IUserContextProvider's ClientId, the catalog's IdentityService URL and the provider itself. The factory call takes no token or tenant provider, which is why I am building the client directly.

One gap remains. The IdentityService lookup is not null-checked the way MetricService is, so a missing IdentityService entry will fail less clearly. That needs a look, and IUserContextProvider and ITenantProvider must be registered before this resolves. A test should pin down that the resolved client carries a token and the tenant from ITenantProvider, that the inner handler is used, and that the existing error for a missing MetricService still fires.